The view-model command declarations carry needless noise. Lambdas are wrapped in explicit `new Action(...)` or `new Action<object>(...)` before being handed to `Command`. Constant navigation routes are written as interpolated strings even when nothing is interpolated. This makes the job-list commands harder to read and inconsistent with neighbouring commands that pass lambdas directly. Clean this up without changing any behaviour or navigation targets.

In this view model, `NavigateToScheduleCommand` wraps an async lambda in `new Action<object>`, and `OpenBarcodeScanerCommand` wraps its try/catch/finally body in `new Action`. The `Command` constructors already accept `Action` and `Action<object>`, so the compiler can pick the overload from the lambda's shape. Dropping the explicit wrapper therefore keeps the same delegate type. The async lambdas remain async void either way, which is no different from today. The `$"jobSchedule"` and `$"jobDetails?jobId="` strings contain no holes, so a plain literal gives the same route.

I'm applying the same cleanup across the sibling view models: the job details commands, the map's `CallAddressCommand`, the attachment commands and the logout `///login` route. That keeps the style uniform. `$"jobWizard?jobId={Item.Id}"` stays interpolated because it really uses interpolation. An existing `UpdateDescriptionCommand` already passes its lambda bare, which confirms the overload resolves. Nothing here needs new tests. Existing checks should still show that each command navigates to the same route and that the barcode scanner's finally block still resets `IsBusy` and `ScanBarcodeEnabled`.